The custom EPG settings screen cannot actually submit a request. Its view model has no Done or Close command wired up, and the iOS view binds to properties such as SettingsUrl, SettingsSender and SettingsRefreshRate.Name that do not match what the view model exposes. Users should be able to fill in a guide URL, file type, refresh rate and compression flag and send the request. A request without a valid URL should be refused with a dialog saying it "is not a valid url", and the screen should stay open. A complete request should be sent and the screen closed.

Right now CustomEpgViewModel only holds plain properties like Sender and Url, plus a refresh-rate picker flow. That flow still depends on TalviVan helpers (NewtonsoftJsonSerializer, EnumExtensions.GetValues, this.Log()). Nothing submits the form. The iOS binding set points at SettingsUrl, SettingsIsCompressed, SettingsSender, SettingsRefreshRate.Name and SettingsFileType.Name. Those are not the view model's properties, so the controls cannot round-trip values. Its ItemDisplay casts items to FileType with `as` and then reads Name.

I am giving the view model its collaborators through the constructor: IMyTVRestService, IMvxTextProvider, IUserDialogs and ILogger. It gets CloseCommand and DoneCommand as MvxAsyncCommand, plus picker-changed commands, localized labels, and the picker collections built from Enum.GetValues. I use the BCL and Newtonsoft JsonConvert directly rather than keeping the TalviVan extensions, so the core stops depending on them. The iOS view then binds straight to Url, IsCompressed, Sender, RefreshRate and FileType, and displays the enum values with ToString. CustomEpgFileTypeViewModel also needs Items and a SelectCommand that closes the picker with a Selection. Otherwise the file-type picker has nothing to show and no way to return a choice.

The test has to pin down the user-visible contract. Navigate to the screen and clear any dialogs already shown. Set a file type and refresh rate but leave Url empty, then run DoneCommand. Exactly one dialog should appear, containing "is not a valid url", and the screen should still be on the presenter stack. Then set a gzip URL with IsCompressed true and run Done again. No new dialog should appear, and the screen should be gone from the stack. I also need to check that the test host resolves IUserDialogs to a recording UserDialogs with a Shown list.